The maintenance provider still references job and host-management types from the old Lannoto.Contracts namespaces. Those types now live in the Vmb shared contracts, and other projects already use them from there. The maintenance code must compile against that shared location. Its maintenance-status reporting to the backup agent should behave exactly as it does today.

Today the file imports Lannoto.Contracts.Data.Jobs. In two places it calls connectionManager.GetDefaultConnectionDetails with Contracts.Data.HostManagement.HostOperatingSystemType.Windows. The first call comes before proxy.UpdateBackupAgentMaintenanceStatus, when the local status has already advanced. The second is in the check that returns false when the connection details are null. Across the codebase, HostOperatingSystemType and some job types are moving to Lannoto.Vmb.SharedContracts, though one file still aliases Job to Lannoto.Contracts.Data.Jobs.Job. So I expect GetDefaultConnectionDetails now takes the shared enum, and the old-namespace argument probably no longer matches. I'll swap the using to Lannoto.Vmb.SharedContracts.Data.Jobs. At both call sites I'll qualify the enum as Vmb.SharedContracts.Data.HostManagement.HostOperatingSystemType.Windows.

I could add a file-level alias instead, as other files do. With only two call sites, though, a partial qualification is simpler and clearly names the one type I mean. I still need to check that the shared enum actually has a Windows member. Elsewhere, names like Server2012 became WindowsServer2012, so the values may not line up one-to-one. I also need to confirm that nothing else in the file depends on job types that stay behind in Lannoto.Contracts.Data.Jobs. A test should pin down two things. The agent status update should still run with the Windows default connection details. A null connection result should still yield "not in maintenance".